The shop's keyboard navigation, photo mode and skin-unlock effect have no test coverage. The existing shop tests only exercise clicks and saved colours. Moving between skins, capsules and the exit, photo, save and buy buttons, toggling photo mode by key, and the effect for a skin unlocked during a level could all regress unnoticed. I want tests that wire the shop the way the Shop scene does and check where each arrow key lands, what photo mode does to the camera, balloon and capsule selection, and that a freshly unlocked skin plays its effect and ends up unlocked.

The current shop tests load the Shop scene through `sceneLoader`, open the shop and check saves and colours. None of them puts a `UICamera` or any `UIButtonKeys` component in the scene. Arrow-key navigation is spread across several specialised keys components: the balloon-skin keys, the capsule keys, and the keys that jump to the rightmost active capsule or the save/buy button. Photo mode swaps keys components on the exit and photo buttons. None of this runs under test, which is where regressions would hide.

I want a second loader that calls the normal `sceneLoader` and then, for "Shop" only, adds what the real scene has. That means a UI camera, a soft-clipped panel with a scroll view, a grid that centres on its child holding the three skins (each centre-on-click, 100 apart), and keys on skins, capsules, exit, photo and save. I keep this out of the base loader so the existing tests stay as they are. One wrinkle: the capsule keys' Awake probably inspects neighbouring capsules. So I deactivate the capsules while adding and wiring their keys, set `selectOnRight` in a second pass once all four exist, and reactivate them there. The exit and photo buttons each get two keys components, one for shop mode and one for photo mode, with the photo-mode pair disabled at first. The `ShopPhotoModeManager` is handed both pairs, a `TouchBalloon` on the balloon renderer, and a `ShopPhotoModeCamera` with a photo position at (0, 2, -5).

The navigation test should pin these down. Right from skin 0 selects "01_skin", and after 50 frames the panel sits at x = -100, so the scroll view centred it. Return on skin 1 makes it the current skin index. Down from exit goes to "BuyButton" while an unowned skin is shown. Right from the last skin reaches "CapsuleR" and selects capsule 0 in the capsule manager. Right once more selects index 1. Going right past the last active capsule lands on the exit and clears the capsule selection, and left returns to "CapsuleG" and reselects it. Down from a capsule whose lower neighbour is off goes to the photo button, and down again reaches save.

The photo-mode test covers the case I distrust most. Return on a button carrying two keys components must toggle photo mode exactly once, not twice. After 30 frames I expect photo mode on, the sprite named "back", the camera at the photo position, and no capsule selected. A 40-pixel mouse drag should turn the balloon by 20 degrees of yaw, half a degree per pixel. The photo-mode keys then take over: down goes to exit, up back to photo. Return then leaves photo mode, the camera returns to the origin, and capsule G is selected again with its blinking enabled.

The unlock test sets the prices and adds skin 1 to `PlayerProfile.m_lUnlockedSkins`, as the level stats would. On opening the shop, that skin's unlock particle system should be playing and its status should read Unlocked. After 20 frames the lock sprite should be hidden and the unlocked list emptied.

Every test also asserts no engine exceptions. The test harness may need extending to support this. Key and mouse simulation, `UICamera` key handling and selection, centre-on-child motion, and particle playback all still need a look to confirm the engine side supports what these tests drive.